When the damage-range meta upgrade is bought, an unarmed zombie raised in the Lab seems to lose the extra damage bought from the Demonologist trade. The shown damage range should still include that bonus, so the purchased upgrades add up rather than cancel each other.

I still need to find the exact place where the damage range is built. My guess is that the branch that widens the range when MetaProg_DamageRange has upgrades starts again from the bare strength-based damage and leaves out PlayerData.DemonologistTrade_Dmg. The plain branch probably includes it. The fix belongs in that calculation, not in the label that displays it. The wider range should be built on the same base that already has the demonologist bonus, so both numbers move together.

To check this, I want a test that sets one damage-range upgrade and a demonologist damage of 4. It should put four random common parts on the Pentagram with no weapon, then read the Lab screen. The lower bound should be 3 plus the summed part Strength plus 4. The upper bound should be that value plus a quarter of it, both shown with one decimal. Random parts keep the test honest, because it does not rely on any fixed strength value.